Sort-rows messages such as the beautify-rows error are still filed under the generic Technic evidence kind. In the evidence output they cannot be told apart from every other technic message, and nothing groups them by the process unit that raised them. Each message should carry its own unit's kind, SOR for sort-rows and YCA for recolor. Substantiality stays exactly as it is today.

Both constructors of SOR_BeautifyRowsErrorMessage pass EvidenceMessageKind.Technic to the EvidenceMessage base, along with the SOR_BeautifyRowsError kind and isSubstantial false. The message kind already names the sort-rows unit, but the evidence kind does not, so anything that filters or groups by evidence kind puts it in one big Technic bucket. I'll switch both constructors to EvidenceMessageKind.SOR and keep false for substantiality. The flag goes positionally now, which matches the form I'm using for the siblings. The pin handling stays as it is: a single position gets a null control-data slot, and an enumerable is copied in order, with a null enumerable ignored.

The same change goes through the other sort-rows messages. SOR_WeftRowProblem stays substantial and SOR_CarriageDirectionInVNeck stays not substantial. The YCA recolor messages move to EvidenceMessageKind.YCA. They now pass true for substantiality explicitly, which I'm assuming matches the base default they got before, but that still needs a check. I'll drop their unused Properties import. A test should pin down that each constructor reports the SOR kind, keeps IsSubstantial false, and records the expected pins.